The document view has fallen out of step with the rest of the editor. The single "add field" tool is being split into separate tools for text fields, date fields, check boxes, radio buttons, drop-downs, list boxes and signature boxes. Over every one of these the page cursor should be the hand, as it is for filling and editing fields, not the crosshair. The view's page-change and "text not editable" notifications should use the names the window now listens for, so that page tracking and status messages keep reaching the user.

Today the cursor switch in the tool-change path maps Select to the arrow, the text and markup tools to the I-beam, and FillForm, EditField and AddField to the hand. Everything else falls through to the crosshair. Once the form tools become NewTextField, NewDateField, NewCheckBox, NewRadio, NewDropDown, NewListBox and NewSignatureBox, AddField no longer exists. If I simply dropped it, all seven new tools would land on the crosshair default. So I list each of them next to FillForm and EditField in the hand branch. I keep the default arm, because it is what makes the crosshair right for the tools that still use it.

The notifications are the other part. When the current page changes during scrolling, the view raises PageChanged. When EditText is chosen on a page that has no scan key and the document gives a reason, it raises TextEditingSkipped with that reason. I rename these to CurrentPageChanged and Status. Status is a general message channel, so the "why not editable" text becomes one status message among others rather than a special event. The event declarations elsewhere in this partial class have to be renamed to match, and every subscriber in the window needs a look so that none still hooks the old names. The condition stays as it is: the message is sent only when ScanKeyOf returns null for the clamped current page and WhyTextIsNotEditable returns non-null.

While I am in this file I also tidy names that make the bookkeeping hard to read. The redaction list becomes (Page, Area). In the scan dictionaries the Gen field becomes Rev, and the list fields become Lines and Free, so each says what it holds. The key in _scanKeys becomes string?, because ScanKeyOf is compared with null, which means a page can legitimately have no key. The type should say so and not hide it. The per-page pointer handlers become OnPressed, OnMoved and OnReleased. The lambdas still capture the host declared inside the loop, so each page keeps its own handlers. The method definitions must be renamed at the same time.

Two scroll updates set the vertical offset with a with-expression on the scroll offset Vector. I replace these with a new Vector built from the current X and the computed Y. The effect is the same: X is kept, and Y is set to the zoom ratio times the extent height in one place and to the frame top plus the scaled view offset, clamped at zero, in the other. The explicit constructor states the intent clearly and does not depend on with-expressions being accepted for that struct type. Both updates are still posted at Background priority, so layout has settled first.

The main edge case is the cursor mapping. Any field-creation tool left out of the hand branch silently gets the crosshair and produces no error, so the list must match the enum exactly. The renamed tuple fields are only a source-level change, but any code that reads them by their old names, such as Gen, Track or page, will stop compiling and must be updated. Those readers are probably in the other parts of this class.

For tests, I want to check that each of the seven new tools gives the hand cursor, and that Select, the text tools and some other tool still give the arrow, I-beam and crosshair. Scrolling past a page boundary should raise CurrentPageChanged exactly once. Choosing EditText on a page without a scan key should send the document's reason through Status.